In AddFunctionPointer, the local holding the scope that receives the delegate typedef is called `tempScope`. That name says nothing about what the variable holds, so readers have to trace the branch to understand it. It should carry a descriptive name. This fits the wider cleanup of vague local names across the parser, and behaviour must stay exactly the same.

AddFunctionPointer starts `tempScope` as the incoming scope. When `parser->isTypedef == 0`, it builds a synthesized delegate name and reassigns `tempScope` to the InnerScope of the nearest enclosing Namespace. It then passes the variable to AddTypedeffedFunctionPointer as the scope where the typedef is registered. The variable's actual job is "the scope the typedef goes into", and `tempScope` hides that. I'll rename it `typedefScope`, which matches `typedefName` right beside it. I considered renaming the parameter `scope` instead, but the method still uses `scope.Parent` for the hierarchy name and namespace lookup, so that would blur the two roles.

This is a pure rename. The initial value, the conditional reassignment, the cast to Namespace and the call argument all stay the same, and so do both the typedef and non-typedef paths. Nothing outside the method refers to the local, so no other code has to change. The other files are getting similar renames (`flag`, `num`, `pop2`, `seperator`), so this one fits in. A test would only need to confirm that a non-typedef function pointer inside a class still gets its delegate typedef in the enclosing namespace's scope. That behaviour is unchanged, so existing parser tests should already cover it.